When a user is on one counter tab, such as "Column 2", and adds a user-defined counter, the counter appears under "User defined". The "add counter" link then disappears from the tab the user was on. That tab should stay selected and keep its displays and its link.

When a new counter is discovered, the handler removes the m_udemf link from the target component's EMFListLayout, adds the new display, and then always adds the link back to that same panel. This keeps the link last in the flow order. The trouble is that a control has only one parent. If the link was sitting on another tab's panel, for example the "Column 2" tab the user is on, re-adding it to the "User defined" panel takes it away from the visible tab. I will record whether m_udemf.Parent is component.EMFListLayout before the removal, and put the link back only in that case. This applies to both the Invoke branch and the direct branch.

I prefer this over moving the link back to its old parent afterwards, because that would need extra bookkeeping and would cause flicker. The test should select "Column 2" and add "Column wash" through AddEMF_Lable. It should then wait for the "User defined" tab to appear and assert three things: "Column 2" is still selected, its "Oven Cycles" display is still there, and its UserDefinedEMFLink is still there.